Several tests open the settings form, change a value, save with Button3, dismiss the "OK" message and click the edit menu, each writing out that same sequence by hand. I want every test to change settings in one uniform step, so the save sequence lives in one place and the tests read by what they change.

In the item test, the 14 point font check queues an answer for the kanri form that sets NumericUpDown1 to 14 and clicks Button3, then queues "OK" and clicks Main.edit. The settings and colour tests repeat the same answer, "OK", click sequence, and Set_mail in Checker has its own copy around the mail fields. If the save flow ever changes, for example another dialog or a different button, each copy has to be found and fixed.

I am pulling the shared part into one Checker helper that takes an Action(Of kanri). It applies the action, clicks Button3, answers "OK" and clicks edit. Set_mail becomes a caller that passes only the mail fields. Here the font step shrinks to a one-line lambda. The order of answers matters: the form answer must be queued before "OK", and both before the click, as now. The row height assertion afterwards stays unchanged and should still pass, which shows the setting was saved.